The database core class has small bits of noise. Error messages are built by calling ToString() on Exception.Message, which is already a string. A debug variable in the reader path copies the command text and is never used. Tidy these up without changing behaviour.

When the connection fails, the catch block builds strError by appending e.Message.ToString(). The other catch block sets strError to ex.Message.ToString(). Message is already a string, so the extra call does nothing except add clutter. In the reader path, after GetCommand(strSQL) returns a non-null cmd, the code assigns cmd.CommandText to a local named aa that is never read. It is probably left over from stepping through SQL in a debugger. The compiler will not flag it as unused, and it makes readers wonder whether it matters.

The fix is to drop the ToString() calls and delete the aa line. I am not changing how errors are logged through HandleError.AddErrorMsg, what gets returned, or when CloseConnection runs. One edge case: if Message were null, ToString() would throw, while plain concatenation would not. The framework normally supplies a message, though. A test only needs to confirm that a failed connect still returns the same prefixed error text.